The motion classes still refer to shared engine types by old sub-namespace paths: com.alremex.meat.animation.Tween, com.alremex.meat.base_framework.Sprite, com.alremex.meat.motion.Directions and similar. Those types are being consolidated into the root com.alremex.meat namespace so that engine code and game code can name them in one consistent place. The elliptical motion class and its neighbours need to follow that move. They should build against the new locations with unchanged behaviour, and should not leave references to namespaces that no longer hold these types.

ElipticalMotion holds four tween fields: tween_radius, tween_centre, tween_velocity and tween_position. Each is typed with the fully qualified com.alremex.meat.animation.Tween, and the four public properties TweenCentre, TweenRadius, TweenVelocity and TweenPosition return that same type. Its Initialize override takes a com.alremex.meat.base_framework.Sprite and a com.alremex.meat.motion.Directions before calling base.Initialize. Once Tween, Sprite and Directions live directly under com.alremex.meat, these fully qualified names stop resolving. The Initialize signature also has to match the new base signature in Motion, or the override fails to compile.

I'm keeping the fully qualified style and only shortening each path to com.alremex.meat.X. I'm not switching to using directives. Written that way, each reference still says exactly which type it means, so the names can't clash with anything in the motion namespace, and the edit stays a plain rename. Only type names change. Field names, property names, the pool and the Initialize body stay as they are, so behaviour should be identical.

The same rename runs through the related code. BrownianMotion and ParticleSystem switch MEATVector, Sprite, Drawable, Graphics, MEATColor and Actor to their new paths. Motion changes its sprite field, its Actions default and its ActivateNextMotion switch cases. Another motion class writes its SupportedDirections return type as plain Directions. Motion also gains a small Mode class that maps ADD and MULTIPLY onto MoveBy's gravity and thrust acceleration constants. Remaining callers elsewhere in the project probably need a search for the old namespaces. Compiling the whole solution is the main check. Beyond that, a test can assign a tween through TweenRadius, read it back unchanged, and confirm Initialize still sets up the motion the same way.